Scheduling delayed tasks is unreliable under concurrency. When several tasks are scheduled at once, or a timer fires while another task is being added, the shared timer-to-task map can get corrupted, so tasks go missing and the elapsed handler throws "Couldn't find DelayedTask!".

The scheduling method builds a System.Timers.Timer with AutoReset off, enables it, and only then adds the timer and task to the shared tasks dictionary. timer_Elapsed runs on a thread-pool thread. It looks the timer up with TryGetValue, runs the handler, stops the timer and removes the entry. Nothing is synchronized, so concurrent Add, TryGetValue and Remove on a plain dictionary can race. Also, because the timer is enabled before Add, a very short interval could fire before the entry exists, and the lookup would then fail.

I'll guard every access with lock(tasks) and move the Add ahead of setting Enabled. The handler call stays outside the lock so a slow or re-entrant task doesn't block other timers. Only the lookup and the removal are locked, not the whole handler body. A test should schedule many tasks at once from several threads with tiny delays, then assert that every handler runs exactly once and that nothing throws.